In the player's run animation, the counter that alternates between the two run sprites is named `cnt`, which is vague. It should be renamed so it reads clearly as the current animation frame. This fits a broader cleanup of cryptic local names, and run-animation behaviour must stay exactly the same.

When the player enters the move state, a `run` delegate sets the sprite to `_RunSprite[0]`. It then starts a looping `DOVirtual.DelayedCall` with a 0.1s delay, and the `true` argument makes that unscaled time. Each tick flips the index between 0 and 1 and assigns the matching run sprite. The index variable is called `cnt`, which suggests a running count rather than the two-state frame index the comment describes. I'll rename it to `frame` in the declaration, the reset, the toggle and both sprite lookups, and update the comment so it names the same thing.

The ternary `frame < 1 ? ++frame : 0` stays exactly as it is, including the pre-increment inside the assignment, so behaviour is unchanged. I'm not tidying that expression here, to keep this a pure rename. The same pass renames `vec3` to `pos` in `SetDefaultPos` and `e` to `coll` in the gimmick collider loop. No test is needed beyond checking that the project compiles and the run sprites still alternate.